The data-access methods in the Welmetro.Data layer catch every exception and then do nothing with it. Database or I/O failures vanish without a trace. Methods that return a value hand back whatever default or partial result they had, and void methods look as if they succeeded. Callers need to see these failures so they can report or handle them, instead of carrying on with bad data.

Each method in this class wraps its work in try/catch (Exception err) with an empty catch body. For the methods that end with return result, a failure falls through to that return, so the caller gets whatever result held when the exception hit, probably its initial default or a partly filled object. The void methods just return normally. Nothing is logged and err is never used, so a broken connection or a bad query looks the same as "no data". That is the root problem: the catch turns real errors into silent wrong answers.

The fix I want is to put a bare throw; in every one of those catch blocks. A bare throw keeps the original stack trace, which throw err would reset. I'm leaving the try/catch structure in place rather than taking it out, because the shape stays familiar and a logging call can go there later. The trailing return result becomes unreachable only on the error path, so the code still compiles. The compiler will still warn that err is unused. Callers in other files probably relied on a default return and may now need their own handling, which needs a look. A test should make the data source fail and check that the exception reaches the caller from both a value-returning method and a void method.